Several battle scripts use terse or misleading local names, such as an underscored `_t` for the time elapsed in a text pop animation. This makes the code harder to read. Rename these locals to say what they hold, with no change in behaviour.

In the animation coroutine, `_t` collects `Time.deltaTime` until it reaches `animTime`. It is then divided by `animTime` and clamped with `Mathf.Clamp01` to get the 0..1 `time` that drives `sizeCurve` and `alphaCurve`. The underscore prefix looks like a field convention, and `t` sits next to a separate `time` local, so readers can confuse the raw elapsed seconds with the normalised value. Renaming it to `elapsed` keeps the two apart. Renaming `time` instead would touch fewer lines but blur the comment about curve sampling. That comment names the variable and must change with it, keeping its worked example of animTime 0.5 and 0.25 giving 0.5.

The same clean-up covers other battle files: `part` becomes `particles`, `flag` becomes `isUsed`, `viz` becomes `view`, and `p` becomes `backgroundParticles`. In each case the new name must be changed at every use within its scope. Because these are scope-local renames, no test should change. Still, a compile check is wanted, and a quick look that the pop animation still scales and fades as before.